There is no common way to ask what a cylinder is made of. Code that needs to know whether a cylinder has an electronic side, which side that is (A or B), whether it is purely mechanical, or whether it has one side or two ends up decoding the cylinder type by hand each time. We want this answered in one place from the cylinder type, with tests covering it.

A cylinder's type encodes both sides by position. The first letter is side A and the second is side B; E means electronic, M means mechanical, and _ means there is no side. Today the answers derived from that encoding live with whoever needs them. I want one class with plain instance methods so it can be injected or created directly. IsElectronic takes a side and switches over the types: EE counts for both sides, E_, EM and EX count for A, and _E and ME count for B. What the X in EX stands for is unclear to me, but it is electronic only on A. The overload without a side ORs the two sides. IsMechanical covers M_, _M and MM. IsSingle covers the four one-sided types, IsSingleElectronic covers E_ and _E, and IsDoubleElectronic is electronic and not single.

The cases most likely to go wrong are the asymmetric ones, so the test in the existing test class should pin them. EM must be electronic on A but not on B and still count as double electronic. _E must be electronic on B, count as single electronic, and not count as double. MM must be neither electronic nor anything but mechanical. Callers that currently decode the type themselves probably need a look afterwards.